FrameSystemCreater.Calculate returns nothing today, so no frame systems ever come out of a model. It should group the frame members into systems: one system for each straight line of members joined end to end. Only members of the requested types should count, or every frame when no type filter is given. Each line's members belong to a single system, and each member belongs to exactly one system. Design code needs these grouped lines, for example a run of three collinear 5 m beams treated as one 15 m system.

Right now Calculate, CreateFrameSystems, CollectFrames and GetLongestFrame all return null, so callers get null instead of systems. GetFramesAlongDirection and CollectCollinearFrames already exist in the class and walk collinear, connected neighbours from a given frame in a given direction. So the missing work is the driver loop and the two small helpers. Calculate should take the frames out of the mixed element array with OfType<Frame>. CollectFrames should keep a frame when the type array is null or when any listed type IsInstanceOfType the frame, so subclasses match too. GetLongestFrame should order by Length descending and take the first one.

CreateFrameSystems then loops over the remaining frames. Each pass passes GetFramesAlongDirection only the normalized Direction2 of the longest frame left, not the frame itself, and builds a FrameSystem by calling Add on the line and then Create. The line's frames are then removed from the remaining set. Starting from the longest member makes the order of the result deterministic: longest seed first. Removing whole lines means every member ends up in exactly one system. The loop only ends if the line always contains at least one of the remaining frames. I still need to check that GetFramesAlongDirection always returns at least one of the frames it is given. If it doesn't, rest never shrinks and the loop never stops. GetLongestFrame calling First on an empty array isn't a concern, because the loop checks the length first. FrameSystem.Add needs to keep the frames it receives and expose them, probably as a Frames property, so a caller or test can read them. I'll also need the Design namespace import.

A test should build three 5 m beams end to end, one 6 m beam on a separate line, and a column at a joint. It should filter on SteelBeam and expect two systems in order: one member totalling 6000, then three members totalling 15000. This checks that the column is left out and that the longest seed comes first.